Several setup sections record into the server's `world.Grants` what a reward gives, and each builds that JSON its own way. This file uses a local lambda that groups rewards by type and sums their amounts. The guild gift and spin-wheel prizes, and the bounty's given rewards, write a single type/amount pair inline. Each copy lowercases the reward type separately, so they can drift apart, and the inline ones would drop or overwrite an amount if a grant ever held more than one reward of a type. One shared way of filling a grant from any number of rewards is wanted, used by all these places.

Right now this file defines a local `Action<string, IEnumerable<Reward>> grant` inside the world setup. It groups the rewards by `rewardType`, names each group by the lowercased type, sums `baseAmountOffset`, and stores the resulting `JObject` under the id in `world.Grants`. That covers the tutorial and chapter rewards, `EvoReward.basicReward`, the quests, the achievement and daily containers. Elsewhere the guild gifts, the spin-wheel prizes and the bounty's `given` entries build a one-key `JObject` by hand. The lambda can't be reached from those other setup methods, so the logic got copied in a weaker form.

I'll lift it into a static helper on the partial `Example` class, `Grant(GameServer.World world, string id, params Reward[] rewards)`. A single reward then reads `Grant(world, r.Id, r)` without wrapping it in an array. The call site that picks between `basicReward` and `GetComponents<Reward>()` already yields a `Reward[]` on both branches of the conditional, so it passes straight through to the params parameter. I'm using `params Reward[]` rather than keeping `IEnumerable<Reward>` because every caller either has one reward or an array. For one reward the output is identical to the old inline JObjects: the same lowercased key and the same amount. Passing the world in explicitly keeps the helper independent of whichever setup method calls it.

Edge case: an empty rewards array produces an empty object, the same as the lambda did. Two rewards of the same type are summed instead of one overwriting the other. The other files' inline constructions are switched to call the helper. A test should check that a grant mixing two rewards of one type and one of another yields summed, lowercased keys, and that single-reward grants are unchanged.